The test helpers cannot yet support tests for the page editor. The generated scanner sheets are a single flat colour, so a test cannot tell whether a page was rotated clockwise or counter-clockwise. Tests that press Delete also stall, because the confirmation dialog blocks the UI thread. The harness needs to answer those dialogs automatically, record their text, and produce sheets whose orientation can be seen.

Right now the helper module draws each fake scanner sheet as a 40×60 bitmap cleared to a single colour that varies only by index. After a rotation, a test can check that the size became 60×40, but it cannot distinguish clockwise from counter-clockwise. I plan to paint a 12×12 black square in the top-left corner. A test can then read the pixel brightness at a known corner and see which way the mark travelled. It has to stay small so the rest of the sheet still shows the per-index colour.

Delete shows a modal confirmation, and PerformClick waits on it. The helper I'm adding starts a 30 ms timer and returns it. On each tick it looks through Application.OpenForms for any form whose type name is "MessageBoxForm", reads its private "msgbox_text" field into a caller-supplied list, and sets DialogResult to the chosen answer. Reading the private field through reflection ties the helper to that framework's internals. I should probably check that the name holds on the runtime the tests use. Because the helper returns the timer, a test can stop it and swap in a different answer, such as No first and then Yes, with a Using block. The test should check the collected texts and that a No answer leaves the pages unchanged.